UsingToolCombine finishes one tool too early. With three tool names, the final targets open and the step is recorded once the second tool is used, so the last tool is never needed. Every listed tool should be required. Having fewer open targets than tool names should also work.

Today Start sets remainTimes to usingToolNames.Count - 1. The finish check is probably driven by that counter, so the script completes after all the names but one. That is an off-by-one. The fix is to initialise it to the full count. I would rather not change the comparison where index is checked against remainTimes, because that check likely also guards other paths. Whatever else reads remainTimes still needs a look to confirm it expects the full count.

Once every tool counts, a designer may list more usingToolNames than openTars, for example a last tool that only triggers the final open. The double-click guard indexes openTars[i] without a bound, so it would throw. I guard it with openTars.Count > i. The opening code further down probably needs the same bound. The test should tap Red, Blue and Green with only two openTars. $Done must stay off after Blue, then come on with the step after Green. The Green tool should also be consumed.